The yes/no confirmation dialog is built twice, once for the options screen and once for the in-game menu, with the same texture and layout copied by hand. The two copies can drift apart, so both should come from one place and stay identical.

Right now the in-game options setup builds a ConfirmDialog inline. It sets textPropSize 0.04, the "dialog-bg" texture, and the bg, msg, yes and no rects, then assigns the result to game.confirmDial. The options screen builds an identical dialog for opt.confirmDiag. The only difference is that one copy writes the rect values with an f suffix, and the values are the same. I'll move the construction into a static Dialog() helper beside Fade and the other builders, and have both call sites use it. Each call still adds a new "ConfirmDialog" object, just as today. A shared instance might also work, but each screen currently owns its own dialog, and I'd rather not change that lifetime.

A test should check that both dialogs still appear with the same layout. The existing retry-dialog flow in the reward test probably covers the in-game one. While I'm at it, the two test classes each have their own copy of FreePort, and that can move into HostRun as well.